The currency field ("Moeda") on the contract form is expected to show the currency name, "Real", for Brazilian reais rather than the symbol "R$". The UI test still expects "R$", so it no longer matches the intended display and has to follow the new naming.

The UI test waits two seconds after sending the keys. It then reads, on the UI thread, the text of the first visible TextBox inside the cboCurrency control and whether that PopupBaseEdit's popup is open. It asserts the pair equals "R$" and true, and the message says Moeda shows R$ and Alt+Down opened its list. The wanted display of the selected currency is now its name, not its symbol, so the expected text should be "Real". Whatever supplies the editor's display member probably has to show the name for this test to pass; that still needs a check, though no other code file changes.

I keep the popup-open expectation and the rest of the flow unchanged. I only switch the expected string and reword the message to say the field shows R$ by its name. That way the test still pins both facts: the visible text is the currency name, and Alt+Down opens the list. I don't add a separate symbol check, since the symbol is no longer what the box shows.